A SimpleDialog whose tweener list has an empty slot never hides after Close. The same happens when every slot is empty. The dialog stays active on screen. Closing should hide it once every real tween has finished, or at once when there is none, whatever empty slots the list holds.

Close resets count to zero and registers CloseFinished on each non-null entry in tweener, skipping nulls. CloseFinished increments count and deactivates the object only when count equals tweener.Count. Null slots never call back, so with any null in the list count stops short of the list size and the dialog stays active. If every slot is null, nothing ever calls CloseFinished at all. Instead of compacting the list or shrinking the target, I'll count each null slot in Close as already finished. That keeps the comparison against tweener.Count. After the loop, if count has already reached the list size, I call CloseFinished directly. I relax the check to count >= tweener.Count, since the direct call increments past the size. The activeSelf guard keeps it from running twice.

SimpleDialog2 has the same flaw with its close list and gets the same treatment. An empty list now hides at once too, since count 0 is at or above 0; only a null list is left alone. A test should pin that a list with one null plus a tween hides after that tween finishes, and that an all-null list hides immediately.